On the client registration screen, the Contacts button does nothing when clicked, so users cannot open the contact form from there. Clearing the screen for a new entry also fails on the client's detail grids (phones, orders, contacts, quotes, purchases, financial, addresses, invoices) instead of emptying them. The button should open the contacts form, and clearing should empty every grid without errors.

The btContatos_Click routine already creates a CadContato and shows it as a dialog. But it is declared without a Handles clause, so nothing wires it to btContatos.Click and the click is ignored. The neighbouring routine that opens another form follows the same pattern, so I am adding Handles btContatos.Click rather than wiring it up in code. I should still check that nothing else calls AddHandler for the same button, because that would make the dialog open twice. A test should click the button and confirm that a CadContato dialog appears.

The clearing routine sets each DataGridView's DataSource to "". A DataGridView accepts only an IList, an IListSource or Nothing as its data source, so a string probably raises an ArgumentException at the first grid. If so, the later grids, the TabControl3.SelectTab(0) call and the focus change never run. Setting each grid to Nothing unbinds it cleanly. A test should load client 10, which has phone and address rows, then clear the form. It should check that no exception is raised, that every grid is empty, and that the first tab is selected.